When a screen corner bound to several shortcut rows opens the shortcut chooser, the chooser window's top-left corner is placed exactly at the cursor. From the right or bottom corners, and at any spot near the right or bottom edge, most of the chooser ends up off the screen, so the user cannot see or pick entries. The chooser should always appear wholly inside the working area of the screen under the cursor, as near to the cursor as fits. The existing corner tests only use the top-left corner, so this case needs covering too.

Today, when the chooser is not told to set its own cursor position (the `m_isSetCursorPos` flag is false), it switches `StartPosition` to manual and sets `Location = Cursor.Position`. That is fine from the top-left corner, where the window grows down and right into free space. From the right-bottom corner it grows off both edges, so nearly the whole chooser sits outside the screen. The cause is that nothing relates the window's size to the edges of the screen.

I plan to clamp the location to the working area of the screen that holds the cursor, found with `Screen.FromPoint(Cursor.Position).WorkingArea`. X becomes the cursor's X, capped at `area.Right - Width` and raised to at least `area.Left`, and Y is handled the same way against the top, bottom and Height. Using the working area and not the full bounds keeps the window clear of a taskbar. Getting the screen from the cursor and not the primary screen is the right choice when there are several monitors. The `Max` is applied outside the `Min`, so a window bigger than the area still lines up with the left or top edge and does not spill past it. One edge case: `Width` and `Height` must already hold the form's real size when this runs. That is probably true because they come from the designer, but a form that resizes itself after this point would still need a look.

For the tests, the helper that sets a corner to press ALT+key only works for the LT corner. I am generalising it to take the corner type as a parameter and updating the callers that pass "LT". The several-rows test then moves to the RB corner. It puts the cursor at the primary screen's working-area right-bottom pixel, one less than `Right` and one less than `Bottom`. It records `chooser.Bounds` when the chooser is shown, moves the cursor away, and then moves it back to the same corner to close the chooser.

The test should pin two things. First, the corner still toggles the chooser closed. Second, `area.Contains(shown)` holds. The bounds string goes into the assertion message so that a failure shows where the window actually landed. This assumes the RB corner trigger fires at that point inside the working area. If a taskbar sits at the bottom, that may need checking against how corner detection measures edges.